The start scene that the headless runner builds has no back-end session, so nothing logs the player in when the app starts. Any scenario that relies on PlayFab, such as loading or saving the profile, purchases or inventory, has nothing to talk to. Scene 0 should bring the session up at start-up, the way the real app does.

BuildStartScene in Program builds scene 0 by hand. It creates GameObjects for AppController, PlayFabListeningController, MixerSettings, Store, the Reporter and so on, each with its component. The listening controller is there, but the PlayFabManager itself is not. So PlayFabManager.Instance is probably never set, and no login happens on start. The new test base PlayerTest works around this by calling Make<PlayFabManager>() itself, and it relies on the login on start to create a new player. The scene runner should behave the same way.

The fix is to add one more GameObject, "PlayFabManager", with that component, placed next to the listening controller and before Store. Store and other later components may expect the session to exist already. I still need to check whether Awake or Start triggers the login, and whether ordering among these objects matters. I will also update the summary comment to mention the back-end session. A run should then show the profile loading after start-up, with no missing-instance errors.